The code calls ToString() on values that are already strings before trimming them, for example the result of the language lookup and the SQL and message text passed to MessageBox.Show. This clutters the code and makes it harder to read. The wanted outcome is cleaner string handling with identical behaviour.

Today the language helper does ulg.uLang(sbKod.Trim(), sTekKodLang).ToString().Trim(), and the error branch builds its message box text from sSql.ToString().Trim() and sSoob.ToString().Trim(). sSoob is declared as a string and assigned from smenaClass.gSoob. sSql is probably a string field too. For a string, ToString() returns the same instance, so the extra call does nothing except add noise. The same pattern repeats in sibling forms: their sUlg helpers, the SQL builders around sText, and the KodPerson and date formatting code. I'll clean those up together so the style stays consistent.

The one thing to confirm is that uLang's return type is string. If it returned object, dropping ToString() would either fail to compile or change which Trim gets called. Null handling does not change. A null string already throws on ToString(), and it throws in the same way on Trim(). A quick check should pin down that lookups still return the same trimmed text and that the error message text is unchanged.